The game code reaches the global service locator as `@_` everywhere: in the task classes, the session setup, and the game-complete manager. The verbatim prefix adds nothing and makes the call sites look odd and inconsistent. References should use the plain `_` form so the access pattern reads uniformly across the codebase.

This relation-change task reads the current session through `@_.GameController.CurrentSession.Nations` in `Run` and twice in `GetData`. In C#, the `@` prefix only matters when an identifier collides with a keyword, and `_` is not a keyword. So `@_` and `_` bind to the same symbol, and dropping the prefix changes nothing at runtime. I keep the `TryGetValue` guard and the default `Tuple<int, Sprite>` for an unknown nation exactly as they are, and the odd `ChangetRelation` name stays because renaming it is a separate concern. One thing to watch: if `_` were ever used as a discard or lambda parameter in one of these scopes, the meaning could shift. None of the touched lambdas name a parameter `_`, so the edit is purely textual.

I make the same substitution in the other task classes, `GameCompleteManager`, and the session initialisation so the style is consistent. Any remaining occurrences in files I have not opened still need a search. There is no behaviour to test; a clean compile and the existing task tests passing are enough.